Several private and internal helpers in this contract handler have names that say nothing about what they do: InitDictionary1, StartBleScan_New1, StopBleScan_New1, ToastPopupWndImplSub1, ToastPopupWndImplSub2 and GetNotAllowUpdReson1. The last one also misspells "reason". To tell the two toast paths apart, or to see what the dictionary init fills, a maintainer has to read each method body. Each should get a name that describes its purpose. Behaviour, log output and the values sent to callers must stay exactly the same.

This is a pure naming change. The six methods work correctly. The problem is that their names carry numeric or "New1"/"Sub" suffixes that say nothing about their purpose. InitDictionary1 builds _productId2FamilySet. Its doc comment says it maps A07C to consumer families and A089 to SMB families. StartBleScan_New1 and StopBleScan_New1 are internal static methods. Each creates an RpcClient for the fixed add-in GUID and takes no payload. StartBleScan_New1 is called from the action dispatch, where a comment notes that the static call avoids Instance state and the whitelist checks, and both are called from the status handler, where "1" starts the scan and "0" stops it.

The two toast helpers are the hardest to read. ToastPopupWndImplSub1 sits on the branch commented as calling the messaging add-in's QueueMessage. It always returns true, never sets a dialog id, and only logs the queued outcome on a worker thread. ToastPopupWndImplSub2 is what ToastPopupWndImplMain delegates to. It builds its own RpcClient, and its result is returned to the caller. "Sub1" and "Sub2" hide that difference completely. Naming each one after the messaging route it takes makes the call site in the else branch and the one in ToastPopupWndImplMain self-explanatory. GetNotAllowUpdReson1 returns the code written into sendData["notAllowUpdReson"]: 5 when both the whitelist and ability checks fail, 4 when the device is not whitelisted, 3 when it lacks the ability, and 0 otherwise. Its name both misspells "reason" and carries a meaningless suffix.

I am choosing the new names: InitProductIdToFamilySet, StartBleScanWithoutPayload, StopBleScanWithoutPayload, ToastPopupWndImplByQueueMessage, ToastPopupWndImplByTriggerMessage and GetNotAllowUpdReason. Each describes what the method produces or which route it takes. I considered leaving the names alone and adding more doc comments. That still leaves the call sites opaque, and a few of these methods already have comments that the names contradict. The payload key "notAllowUpdReson" is part of the data sent to the other side, so I fix the spelling only in the method name and leave the key as it is. Renaming a wire field is a separate, riskier change.

The log strings inside the BLE methods and in the status handler still say "StartBleScan_New1" and "StopBleScan_New1". I leave that text untouched in this pass so the logged output stays exactly as it is now. Whether to update it can be decided separately.

The BLE methods are internal static, so other code in the same assembly could reference them. I need to search the project for any caller of the old names outside this handler, including test projects that may see internals. If there are none, only this file's call sites need updating: the constructor-time init, the action dispatch, the status handler, the update-info builder and both toast branches. The compiler will catch any call site I miss. It will not catch reflection or string-based lookups, so I should check for those too, though they are probably absent for private helpers.

Tests should show that nothing observable moved. The not-allow-update reason must stay 5, 4, 3 or 0 for the four whitelist and ability combinations. A07C and A089 must still map to the same family sets. Status "1" and "0" must still start and stop the scan. The queue-message toast path must still return true with an empty dialog id.